Once the player gets through the cave exit during the chase sequence, the pursuing creature keeps roaring afterwards. After the cave-in the roars should stop for good, so the escape feels final and no stray pursuit audio plays while the player is already safe.

Only a test is changing here, so the fix itself lives elsewhere, probably in caveSceneScript, and still needs a look. The scenario to pin down is the one the player hits: the sequence starts through StartSequence, the chase runs for a while, and then the player enters the cave exit trigger. The neighbouring test already checks that "chasemusic" stops playing. The roar is likely fired again and again by a timer or coroutine on "roarSource", and nothing cancels it when the cave-in happens. Checking isPlaying would not catch that, because a one-shot roar can sit idle between plays.

So the test counts the entries in roarSource.played at the moment of entry, advances Host by three more seconds, and asserts the count has not grown. Letting 1.5 seconds pass before entering makes it likely the roar loop is already running. Comparing against a snapshot, not zero, allows roars that happened before the exit and catches only new ones.